The shared async helper class in OCCommon.Extensions goes by the abbreviated name TskExtensions, which reads like a typo and is easy to miss when searching. Callers should refer to it as TaskExtensions everywhere, with WaitForTruth, RunSync and RunAsync behaving exactly as before.

Right now this dialog's Init awaits TskExtensions.WaitForTruth with a 30-second limit until Model.IsLoaded, then calls CheckBoxClicked. The same helper is used across view models, the service manager's RunSync wrappers, the plugin's RunAsync/WaitForTruth calls, and the tests. Renaming the class itself to TaskExtensions is probably done in OCCommon, but the new name collides with the framework's System.Threading.Tasks.TaskExtensions. Any file that imports both System.Threading.Tasks and OCCommon.Extensions would then hit an ambiguous reference.

I could write the full OCCommon.Extensions.TaskExtensions at every call, but that clutters lines like the many RunSync wrappers in the service manager. Instead I add a using alias in each consuming file that points TaskExtensions at the OCCommon class, and keep the call sites short. Every remaining TskExtensions reference has to change or the build breaks, including the test project. The main check is that the solution compiles without ambiguity errors. The existing WaitForTruth-based tests should still pass unchanged.